Several handlers in the LinkedIn control start background threads stored in a local called `imageThread`, yet none of those threads handle images. One reloads the LinkedIn CSV and another runs the browser on resize. The misleading name makes the code harder to follow. Each thread variable should be named for the work it does.

In three places the control starts a thread stored in a local named `imageThread`. Two of these, in the account-selection handlers, only call `LoadLinkedin()`, which the comment says rereads the whole CSV and runs on a new thread so the click returns at once. The third, in `UC_Linkedin_SizeChanged`, runs `new CWebBrowser().BrowserThread(SearchDriver)`. The name was probably copied from elsewhere and never changed. Anyone reading it would expect image work that isn't there.

I'll rename the two CSV reload locals to `loadThread` and the resize one to `browserThread`. That matches each lambda's body. I considered one generic name like `workerThread` everywhere, but that still hides the difference between loading data and driving the browser, so task-specific names are clearer. The names are method-local, so nothing outside these methods is affected, and the thread setup, start calls and `LoadMessage` call stay as they are. No behaviour changes, so a build plus a quick check that account switching and resizing still work is enough. There's no new logic for a test to pin down.